Printing under Mono to a real printer lays the page out wrong. The printer's Graphics works in points, not in 1/100 inch, so the margins, page size and usable area computed for the page header, body and footer no longer match where the text actually lands. Pages come out misplaced and overflow the paper. The print preview, which draws on a 96 dpi bitmap, looks correct. Printed pages should keep the configured margins (printHorzMarge/printVertMarge, in mm) and fit the paper on a printer, and the preview must stay as it is.

InitPageInfo measures the page from ev.Graphics. It takes the header and body fonts' line heights and character widths through GetHeight and MeasureString on g. It converts the millimetre margin settings with mm × 100 / 25.4, so the margins come out in 1/100 inch, and it takes the page width and height from ev.PageBounds, which is also in 1/100 inch. Under Mono on a printer, text is placed in device units whatever PageUnit is, and for a printer those units are points. The font metrics come back in one unit system and the margins and bounds sit in another. Every position derived from them, including the header and footer heights and the usable zone, is therefore off on paper. The preview bitmap is 96 dpi and happens to agree with the 1/100 inch arithmetic.

I don't want to rewrite every consumer. Instead I detect the printer case with g.DpiX != 96F and set g.PageUnit to GraphicsUnit.Point, so that drawing and measuring agree. I then scale the margins and PageBounds by a factor k = 0.72, which converts 1/100 inch to points. The factor stays 1 on the 96 dpi preview. I set PageUnit before any font measuring so that the line heights and character widths also come out in points. The DpiX test is a heuristic: a printer that reports exactly 96 dpi would be treated like the preview. I accept that risk.

Other printing code that reads PaperSize and Margins directly, such as the DataGridView printer, also has to follow the same unit. That code can read g.PageUnit == GraphicsUnit.Point, since this method has set it, and apply 0.72 to the sizes and margins, including the footer rectangle height. A test should print onto a small custom PaperSize with margins through a BitmapPrintController and check that the content spans the expected pages. It should be skipped when no printer queue is valid, because Mono takes the paper size from one.